The startup test in StartTests also asserts that IAuthClient resolves to AuthClient and that an IAuthorizationService is registered. These checks go beyond what the test is meant to cover. The test should check only the claims transformation, the authentication state provider and rendering, so that it stays stable when the other registrations change.

The test builds a provider and opens an async scope. It then checks that IClaimsTransformation is a KeycloakRolesClaimsTransformation, that IAuthClient is an AuthClient, that AuthenticationStateProvider is a MauiAuthenticationStateProvider, and that IAuthorizationService is non-null. Finally it renders through HtmlRenderer. The IAuthClient and IAuthorizationService checks tie the test to registrations it does not need to verify. If those services get registered differently, the test fails even though the claims transformation, the state provider and rendering still work.

I'll drop the IAuthClient and IAuthorizationService assertions and keep the other two type checks and the render step. With IAuthorizationService gone, the Microsoft.AspNetCore.Authorization using has no remaining use in this file, so I'll remove it too. The Maui.Blazor.Oidc using probably still covers KeycloakRolesClaimsTransformation or MauiAuthenticationStateProvider, so it stays. If the rendered component depends on authorization services, a missing registration should still surface as a render failure.